The prefetch path getters on our entity classes, such as PrefetchPathGiayChungNhan and PrefetchPathRung on the RungPhapLy entity, cast the newly built helper EntityCollection to IEntityCollection2 before passing it to PrefetchPathElement2. That collection is already accepted as the constructor's first argument, so the casts are noise. They make these long lines harder to read and compare across entity classes. I want the casts gone from every prefetch path getter in the DAL, with identical behaviour: the same relation, entity type codes, property name and relation type. The result should be cleaner code that is easy to compare across classes.

Today each prefetch path getter builds a new OBTELIO.DAL.HelperClasses.EntityCollection around a My* entity factory, for example MyGiayChungNhanEntityFactory or MyRungEntityFactory. It casts that collection explicitly to IEntityCollection2 and passes it with the relation, the two entity type codes, a 0 limit, several nulls, the property name string and the relation type. In this file the two getters are m:1 paths keyed on GiayChungNhanId and RungId. The comments say the name strings must match the receiving properties, and I'm not touching those names.

The cast is redundant only if EntityCollection implements IEntityCollection2 and PrefetchPathElement2 has a single overload whose first parameter takes it. I expect both are true because these getters are the usual adapter pattern, but I'll confirm the helper class's declaration before relying on it. If both hold, the compiler converts implicitly and the IL and runtime behaviour stay the same. That is why I'm dropping the cast and not swapping it for something like an `as` conversion or a local variable. Those alternatives would add code instead of removing noise. Some files use the parenthesised form `(IEntityCollection2)(new ...)`, and one uses the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2. Both forms should go the same way for consistency.

The main risk is overload resolution. If another PrefetchPathElement2 constructor accepts a more general type, removing the cast could make the call ambiguous or pick a different overload. A clean build settles that. I also need to sweep the other entity classes for the same pattern, including the ManyToMany paths that pass custom relations and the paths that use numeric entity type codes. That way no getter keeps the cast. Once the casts are gone, the `using` directive for IEntityCollection2 may no longer be needed in some files. I'll check that rather than assume it.

For a test, I want one that prefetches through PrefetchPathGiayChungNhan and PrefetchPathRung on the RungPhapLy entity. It should assert that the related property is populated with instances of the My* derived types. It should also read back the element's PropertyName, relation type and type codes, so the refactor provably changes nothing observable.